When a grid column is bound to a property that holds a child list (a chaptered column), initializing the column does not set up the child band for that list. As a result, nested data is not shown even when the band hierarchy is shallower than the layout's maximum band depth. Chaptered columns should load their child band, bound to the field's list, whenever the depth limit allows. This keeps hierarchical data sources displaying their child rows.

Today the column's property-descriptor initialization computes cachedIsChaptered, which is true when the property type is not a string or an array. It then calls DirtyDefaultEditor and stops there. Nothing ties a chaptered column to a child band, so the list it holds never gets a band or a binding manager from this path. I want to act only when the column is chaptered, has a band and a Layout, and the band's HierarchicalLevel is below MaxBandDepthEnforced - 1. That condition respects the depth limit.

To get the binding manager, I build a data member path. It is the band's DataMember plus "." plus the property name, or just the property name when the band has no DataMember. I look that path up through the grid's BindingContext against the grid's DataSource. The helper returns null when the grid, the descriptor, the DataSource or the BindingContext is missing, and it catches ArgumentException for paths the context rejects. I prefer the BindingContext over wrapping the property value by hand because it keeps currency management consistent with the parent band. I put the lookup in a separate internal helper so the rest of the band code can probably reuse it.

If Layout.Bands.GetChildBand finds no existing child band for the column, I create a new UltraGridBand and add it with InternalAddBand. I call InitListManager only when the band's BindingManager differs from the new one, which avoids rebinding on repeated initialization. A test should check three things: a nested list produces a child band bound to the expected manager, the depth limit stops creation, and a second initialization does not rebind.